In frmReplenishmentsAdv, when a put-away finishes in non-guided mode, by item quantity or by serial number, the worker should return to the list of from-bins. Today these paths still call the old ListCarts routine. The form is being reworked around from-bins and scanned carts, so these exits should follow the same flow as the rest of the form.

In the put-away quantity and serial-number handlers, each completion branch picks the next screen. If Setting_IsGuided is set it calls DoGuidedPutAway(Nothing). Otherwise it calls ListCarts(). In one branch each, that happens only after an earlier condition has been checked. Elsewhere in the partial class, the same non-guided branch now calls ListFromCarts(). The cart-session list is being replaced by CartsScanned, and the cancel comment says the non-guided user goes back to the from-bin list. So ListCarts is probably the outdated entry point here.

The smallest consistent fix is to call ListFromCarts() in the four non-guided branches of these handlers. I'll leave the guided branches and the surrounding control flow alone. I still need to check whether anything else calls ListCarts, and whether it can be removed. A test should finish a non-guided put-away both by quantity and by serial number and confirm the from-bin list appears. It should also confirm that guided mode still goes to DoGuidedPutAway.